The Profibus page (the one with the tag, description, message, date and ident-number fields and a Submit button) does not build with the rest of the DTM. Its designer code still names its controls and icon enums under the ABB.DTM500.Library namespace, while the rest of the project now uses the shared library as DRAVEVIO.DTM500.Library. Until this page resolves against the same library, the project will not compile, and the page cannot be opened from the frame or covered by the new UI tests. Its layout and behaviour should stay as they are.

This designer file builds a group box, grpProfibus, holding five library controls and a plain Button, btnSubmit. txtDate, txtMessage, txtTag and txtDescription are DTGLabelTextUnit instances, and cmbIdentNr is a DTGLblCmbUnit. Each one is created in InitializeComponent, configured with properties such as RegisterStatusText, ScrollBars, SetPrecision, ShowIcon and Size, and stored in a private field. Every reference to a library type is written out in full as ABB.DTM500.Library, including the constructors, the field declarations and the SetIcon enum values ParameterIcon.NA and ComboParameterIcon.NA.

The rest of the project imports DRAVEVIO.DTM500.Library. That includes the helper file that now builds the Parameterize tree and header bar, and the new test class that looks up DTGLabelTextUnit and DTGHeaderBar by that namespace. If the library types now live under DRAVEVIO, this file is probably the one place still pointing at the old prefix. It would either fail to compile or bind to a different assembly than every other page. The cause is only the namespace prefix. Nothing in the control setup itself is wrong.

One tempting shortcut is a namespace alias at the top of the file, something like `using ABB = DRAVEVIO;`, so the existing qualified names keep resolving. I don't want that. The Windows Forms designer rewrites InitializeComponent and the field block whenever someone touches the form. It writes fully qualified type names, and an alias would leave a misleading name that the next regeneration may or may not respect. A second option is adding a using directive and shortening the names. That fights the same generator, which writes full names back anyway. The plain fix is to replace ABB.DTM500.Library with DRAVEVIO.DTM500.Library wherever it appears, in the five constructor calls, the five SetIcon assignments and the five field declarations. The file then reads the way the designer would emit it today.

Each reference has to be checked, not just the obvious ones. Both enums matter: the text units use ParameterIcon while the combo uses ComboParameterIcon, so each must keep its own type with NA as the value. Every other property assignment stays exactly as it is. That includes sizes such as 312 by 20 for the text units and 319 by 21 for the combo, SelectedIndex -1, and Sorted false, so the page looks and behaves the same. The namespace FSx400DTM and the System.Windows.Forms types are untouched.

Other files probably need the same sweep. Some code-behind files still import namespaces such as DRAVEVIO.DTM500.Library.Manager, ItemCtrlHandler or DRAVEVIO.Helper that they no longer use, and those imports should go. The code-behind for this Profibus page still needs a look for any ABB-qualified names, and so do the resource and .resx entries, which sometimes carry type names as strings. I also want a search across the solution for any remaining "ABB." references so nothing is left half-converted.

For testing, the first check is simply that the project compiles. Beyond that, a test should open the view that hosts this page through the same frame host the Parameterize tests use. It should find txtTag, txtDescription, txtMessage, txtDate and cmbIdentNr by name and assert they are the DRAVEVIO library types. It should also check that a text unit accepts text and that btnSubmit is present. That confirms the designer fields resolve at runtime and not only at compile time.